In the log viewer, the Export button can be left visible from an earlier search. When a new search matches none of the log type branches, the border around Export keeps whatever state it had before. Also, exporting to a file that can't be written fails without telling the user anything. Export should only be visible when the current search actually lists rows. A failed export should show an error message instead of the success message or nothing at all.

Right now the search handler converts the date range and then branches on ddLogtype.Text. Each matching branch sets btn_borderexport from its own row count. If no branch matches, nothing touches btn_borderexport, so it keeps its previous visibility. btn_exportxc is then made visible whenever the search doesn't throw. The export click handler calls logDetails.WriteDataToFile with dataquery and then always shows the Successful popup. If the write throws, the user gets no success message and no error.

The simplest fix for visibility is to reset btn_borderexport to Hidden before the branches run. Each branch then only needs to turn it on when it has rows. I prefer this to adding an else case at the end, because it also covers any branch that forgets to set it, and the branches don't need editing. The comment near btn_exportxc also needs updating, since it currently says the border keeps its previous state.

For export, I'll get the MainWindow first so it can own both popups. I'll wrap WriteDataToFile in a try/catch that shows the Error popup with SomeerroroccuredPleasetryagain and returns before the success popup. The export still writes dataquery from the last search, not the sorted or filtered view, so the comment about that stays. Tests should check three things: an unmatched log type leaves Export hidden after a search that had rows; a matching search with zero rows keeps it hidden; and writing to a read-only or locked path shows the error popup instead of success.